When the last copy of any kite is sold or lost, the game resets the player's remembered kite selection to the default kite. This happens even when the player had a different kite selected. Selling or losing an unrelated kite should leave the current choice alone. The selection should only fall back to the default when the kite that ran out is the one that was selected.

In the kite-losing routine in SaveLoad, once k.quant drops to 0 the code calls PlayerPrefs.SetInt("lastKite",0) with no further check. It never asks whether "lastKite" actually points at the kite whose count just ran out. As a result, selling the last copy of kite 3 while kite 2 is selected quietly drops the player back to kite 0 on the next load. The fix is to compare the stored "lastKite" against index and clear it only when they match. Keeping the selection valid still matters when the depleted kite is the one in use, so the reset should stay in that case and not be removed entirely.

The sell path in ScrMenu has the same unconditional reset and needs the matching guard, comparing against tempKiteIndex. A test should cover two cases. Selling the selected kite's last copy should leave "lastKite" at 0. Selling a different kite's last copy should leave "lastKite" unchanged.